Code that works with placed elements, openings, family instances and linked models has to call several separate utility classes directly. Callers such as the room and grid code should get an opening's width and height, an instance's phase, an element's model bounding box, a document's linked documents, and an element's solids as extension methods, with recursion off by default.

Today this extension class covers only a few things, such as the family-and-type name and GetSolids. GetSolids makes every caller pass the recursive flag. Opening sizes, instance phases and linked documents are reached by calling SystemOpeningUtilities, PhaseUtils and DocumentUtils by hand. The model bounding box needs get_BoundingBox(null). New code, like the room lookup that walks the document and its links, reads better as document.GetAllDocuments(). So I am adding thin one-line wrappers that delegate to the existing utilities. I am not copying their logic here, so the behaviour stays in one place.

Making recursive default to false keeps existing callers that pass the flag compiling. I need to check that no other overload creates an ambiguity. BoundingBoxXYZ can return null when the element has no box, and the doc comment must say so. A test should pin that GetSolids() with no argument gives the same result as GetSolids(false). It should also check that GetAllDocuments returns the host document together with its links.